After a free item has been got by watching a video, the get-free button can grant it again: when another video closes and restarts the poll, the item is got a second time and the get-free event fires twice. It should be granted only once.

In Start, mIsGetFree is read once from PlayerPrefs under "VIDEO_" + Template.key + "_GetFree". The comment there says this flag only stops OnClickGet from running twice. Nothing in the handler that calls GetUnlock sets the field afterwards, so for the rest of the session the guard still holds the value from Start. When OnNotityGetFree restarts the poll after another video, the unlock path probably runs again. Whether GetUnlock writes the pref still needs a look. Either way, the field in memory stays false.

One option is to re-read PlayerPrefs inside the guard. That would depend on what GetUnlock persists. Setting mIsGetFree = true right after GetUnlock is simpler and keeps the guard self-contained. I also rewrite the Start comment so it says the flag is set again by OnClickGet. A test should get the item once, call OnNotityGetFree again, advance past the poll interval, and check that the get-free event count is still 1.